Filtering the warehouse movements list by date goes wrong when the "from" and "to" date pickers hold a time of day as well as a date. The search should always cover the whole range, from midnight on the first day to the end of the last day.

Right now the range bounds come from joining `txtdal.Value` and `txtal.Value` with a time string, " 00:00:00" or " 23:59:59", and then assigning the result to a Date. `Value` is a Date, probably from a date picker, and it can carry a time of day. When it does, VB turns it into a string that already includes that time. Adding a second time produces something like "date 14:32:10 00:00:00", which either fails to convert or turns into the wrong bound. When `Value` is exactly midnight, VB formats only the date part, so the join works as intended. That explains why the bug depends on what time the pickers hold.

The smallest fix is to take `.Date` of each picker value before joining. That strips the time, so the string becomes date plus the intended time. It keeps the approach the comment above describes. Building the bounds directly from `.Date` with `AddDays`/`AddSeconds` would avoid the round trip through a string and its dependence on the locale. I'm keeping the current shape to limit the change.

A test should set both pickers to a non-midnight time and check two things: a movement at the very start of the first day is included, and one late on the last day is included too. Other screens that build ranges the same way probably need a look.